With several fingers on the menu UI, the touch timer is one shared value: every finger's Began resets it and every finger's drag adds to it. Gestures then read a mixed time. Each finger should keep its own elapsed time so multi-touch input stays independent.

In the touch loop of MenuUITouchControl, each finger i already has its own startTargets[i] and gestureArmed[i]. The time is different. On Began the code writes touchTime[0] = 0, and on drag it adds this.deltaTime to touchTime[0]. So a second finger touching down resets the first finger's timer, and two moving fingers both add to it. The array is already indexed, but only slot 0 is ever used. The fix is to index by i in both places, the same way startTargets and gestureArmed are indexed. I also need to check that touchTime is sized for as many touches as the loop can see, probably the same size as startTargets. Otherwise a higher index goes out of bounds.

touchDistance is still a single shared Vector2, so it still mixes across fingers. I leave it as it is and update the comment so it says only the distance is shared now. Any other code that reads touchTime[0] probably needs a look too. A test should hold one finger down, put a second finger down partway through, and check that the first finger's time keeps growing without being reset.